The maintenance kart list view model refers to contract types through short partial names such as Notification.KartUpdated, Notification.KartAdded, Dto.KartInfo and Dto.ReportTypeInfo. These depend on how the surrounding namespaces and imports happen to resolve. While unused and ambiguous imports are being tidied across the UI and service projects, this file should keep compiling to the same contract types, with no change in behaviour.

Today this view model handles kart notifications in OnKartChanged and OnKartAdded, copies a Dto.KartInfo into a KartViewModel in UpdateKart, and passes default(Dto.ReportTypeInfo) to the print options flyout when printing the kart list. Each of these is written as a partial name, so the compiler has to find some prefix in the current context that turns Notification or Dto into the intended namespace under ObriNoService.Contracts. That is fragile. Elsewhere in the same pass I'm deleting unused using directives and adding an alias for EventDeleted because a short name was ambiguous. Any of that can change what these prefixes bind to, or whether they bind at all, and another Notification or Dto namespace or type nearer in scope would quietly win.

I could add using aliases for Notification and Dto at the top of the file. But spelling out ObriNoService.Contracts.Notification and ObriNoService.Contracts.Dto at the four points of use is unambiguous and needs no extra directives. It also keeps the file independent of the import cleanup happening around it. The types and logic stay the same: the insertion walk in OnKartAdded, the append of unknown karts in OnKartChanged, and the print call that uses ShowArchived. The check is that the project builds and that kart added, changed and print still behave as before.